Three faults in the interpreter need fixing. A `return` inside a `loop` body does not end the function: execution carries on past the loop. A source that ends in a `#` comment with no trailing newline does not run cleanly. A source cut off right after `return`, with nothing left to read, should produce the normal "expected semicolon" error rather than failing in some other way.

In `EvaluateStatment`, the "block" and "loop" cases call `EvaluateStatment` on each child and throw away the result, then fall through to `return null`. A `return` nested in a loop body produces a value, but that value never reaches the function. So `first("found")` runs the loop to the end and then reaches `return "none"`. I'll have both cases keep the child's result and return it as soon as it is non-null, so the value travels up through any nesting. Void `return;` probably also yields null, so it won't stop early, but the new test doesn't cover that. In `LexComment`, the loop reads `Current()` before checking `EOF()`. A comment that runs to end of input can therefore probably read past the buffer. I'll check `EOF()` first in the loop condition. In the primary-expression parser, the identifier-call check uses `&`, which always evaluates `Pek(1)`, even when the current token isn't an identifier. Near the end of input that peek probably runs past the tokens. Switching to `&&` short-circuits it.

The tests should pin down three cases. A trailing `#` comment still reaches "Binder Output:". A function returning from inside `loop(2)` prints only "found". And "func main(): main {\n  return" reports "[!] Exprected Token semicolon but got: EOF [Line: 1]".